There is no test pinning down how the OTDR event table answers a "next event after this distance" query near the end of the trace. I want coverage confirming that a query between events returns the following event, and that a query at or past the last event returns nothing. Callers walk events by distance, so this contract needs to hold.

FindNextEvent on OtdrEventTable takes a distance and hands back the event that follows it, but nothing in the tests says what happens at the tail of the table. The interesting boundary is asking from exactly the last event's location: is the result that same event, or nothing at all? The test should say the search is strictly "after". Otherwise a caller looping with the returned location could spin forever. It should also say that running off the end yields null instead of an exception or a clamped last element. I haven't re-read the implementation for this, so the test will settle it.

I'll build a minimal table with two events whose Location is a MeasParam in meters at 0 and 500. Querying 100 should return the second element itself, so I use Assert.Same and not an equality check. Querying 500 should be null. No production code needs to change unless this test exposes a mismatch.